The test-fixture helper that builds a named child component under a parent GameObject is called Label, yet it is used for much more than labels: GUIText, UIInput, UIImageButton and plain UILabel objects all go through it. Readers of the test fixtures and the scene-building program are misled into thinking it is label-specific. The helper should carry a name that says what it actually does, which is create a component on a new child object. The same name should be used in the shared test base and the standalone builder so both read alike.

Today the protected static generic helper in the GameTest base takes a name and a parent GameObject. It adds a component of type T through Add<T>(name) and reparents its transform under the parent. It is constrained only to Component with new(), so nothing about it concerns labels. The static Program class has its own helper with the same signature. It builds the child with Make and then calls AddComponent<T>. Callers pass UIImageButton, UIInput and GUIText as well as UILabel, and several call sites immediately take .gameObject, which shows they want a child object rather than a text element.

I rename the helper to Child in the base class. In the fixture that builds the weekly challenge screen, I update the WeeklyPart parts, WeeklyTimer, WeeklyProgress, WeeklyMessage and WeeklyAmountEarned to match. The body and the generic constraint stay the same, so behaviour does not change. The rename breaks every caller, so ScreenTests, ResultScreenTests and Program's own copy have to move in step. Other test classes deriving from GameTest probably call it too and still need a look, and the compiler will flag any I miss. I considered keeping the old name as a forwarding alias, but that leaves two names for one thing, and all callers are in tests and tooling.

No new test is needed because this is a pure rename. The existing screen and result-screen tests should still pass unchanged. A clean build of the test assembly and the builder program is the real check.